The address labels sometimes print for the wrong client. The label text is built by pairing each grid row with the same-numbered row of a fresh client query, so it only comes out right while the grid shows clients in their original load order. Once a user sorts the grid by clicking a column, or the view is filtered, the selected row can print another client's name, address, phone and email. Each label must always match the client actually shown on that grid row, however the grid is sorted or filtered.

The label loop walks the grid with index `p`. For each row it re-reads `tblClientmaster` ordered by `cDisplayCodeNo` into `dt`. Then it builds `cText` from `dt.Rows[p]`: the client name, with "M/s. " in front when `ChkUPreFix` is checked, then the building, street and area line, the city, PIN, district and state line, and the mobile, phone, email and website line. The code assumes that grid position `p` and query row `p` are the same client. The existing comment says so too: the two orderings must stay identical.

That assumption breaks as soon as the grid's display order differs from the order of its underlying table. `GrdLabelPrint` is bound through `DataRowView` items, so sorting by a column header or applying a row filter reorders or hides rows in the view. The table behind it stays as it was loaded. Grid row `p` then points at some other position in that table, and `dt.Rows[p]` gives a different client's details.

I want to keep the existing contract: the grid's table and the query share the `cDisplayCodeNo` ordering. So I need the grid row's position in its own table, not its position on screen. `GrdLabelPrint.Rows[p].DataBoundItem` is a `DataRowView`. Its `Row` is the underlying `DataRow`, and `Row.Table.Rows.IndexOf` gives that row's index in the source table. I put that index in `r` and read every field from `dt.Rows[r]` in place of `dt.Rows[p]`. I could instead read the address fields straight from the bound row, or look up the client in `dt` by its code. But I'm not sure the grid's table carries all the address columns, and a key lookup would change more than this narrow fix needs. The comment needs rewording to say that the match is by position in the grid's table.

This still depends on the grid's table having been loaded with the same `order by cDisplayCodeNo`. That needs a look where the grid is filled. If the two queries ever differ, labels go wrong again. Rows added or deleted between the grid load and this re-query would also shift positions. The cast assumes every row `p` reached here has a `DataRowView` behind it. The new-row placeholder, if the grid allows adding rows, would not, and the cast would fail. `IndexOf` returns -1 for a row that is not in its table, which would throw on `dt.Rows[r]`. That should not happen for a bound row, but it is worth keeping in mind. The query still runs once per grid row inside the loop, as before.

A test should load several clients and sort the grid by a column other than `cDisplayCodeNo`, for example the name. It should then print a label for a row whose screen position differs from its load position and check that the name and address belong to that row's client. A second case should apply a filter to the bound view and check the same. Finally, the unsorted case should print exactly as it does today, with and without the "M/s. " prefix.